The checklist and related request forms call the value they show next to the request number an engineer's name. The main request grid actually holds the city and the nosazi (renovation) code in the columns read as engineer name and phone. The municipality checklist form should clearly take and show the nosazi code, so that the names match the data and future callers pass the right value.

The main form reads cell 2 of the selected request row as engName and cell 4 as tel. Those columns really hold the city and the nosazi code, and that misnaming spread into the forms it opens. frmInsertCheckListShahr only forwards its arguments to the protected frmInsertCheckListEng constructor, with MunicipalityList, savedOnly false and its own title. That base constructor puts the string into lbEngName. Nothing here validates the value, so the fix is about naming, not logic. I am renaming the parameter and the label in the base form, including its designer, rather than adding a separate nosazi field next to the old one. That way one misleading name does not survive.

The call to base is positional, so existing callers still compile. Any caller that uses the named argument EngName would break, though, and I still need to check that. I also need to confirm which grid cell the main form passes into these checklist forms, since the value should now be the nosazi code. The other checklist, export and paraph forms get the same rename so they stay consistent. A test should open the municipality checklist for a request and check that the header label shows that request's nosazi code.